The certificate validation callback that every CRM integration call registers has a misspelled name, CustomXertificateValidation. The Create1/Amend1 style names for the background patient workers are also unclear. Anyone searching the code for "certificate" misses the callback, and the odd spelling makes reviewers wonder whether it is a deliberate override. Please give it a correctly spelled name and update every place that registers it. Validation must behave exactly as it does today: it still accepts only certificates with no policy errors. Every CRM call must keep registering it the same way.

In this file, four methods follow the same pattern. Each builds a CrmWcfIntegrationServiceProxy.EregIntServiceClient and sets the user name and password from AppSettingDynamicsCRMUserName and AppSettingDynamicsCRMPassword. Each then unhooks and re-hooks CustomXertificateValidation on ServicePointManager.ServerCertificateValidationCallback, makes its call, and closes the client. Two of them call GetPatientData, one calls CancelAmendment and one calls RejectedAmendmentDetails. The callback is a private static method declared in another part of the CrmServiceWrapper partial class. This file sits in the same namespace and probably contributes to that class. The only problem here is the name: the "X" is a typo, and it hides the method from anyone looking for certificate handling.

I will rename the method where it is declared and update every reference across the partial class files in one go. I could instead keep the old name and add a correctly spelled forwarder. That would leave two names for one thing, and the unhook-then-rehook pattern would tempt someone to unhook one name and hook the other. Delegate equality is based on the target method, so removing through a forwarder would not match a delegate built on the original. A straight rename avoids that trap. Because the method is private, nothing outside the class can depend on the old name.

The registrations use two styles. Most pass the method group directly. One site wraps it in an explicit new RemoteCertificateValidationCallback. Both forms build a delegate to the same static method, so `-=` still finds and removes the earlier registration after the rename, and the callback is never attached twice. The registration stays process-wide, as a comment in another file notes. Renaming does not change that scope, and I am not trying to change it here. The method body and signature stay as they are, so it still returns true only when there are no SSL policy errors.

While I am in these files, I will also give the background workers PatientCreate1 and PatientAmend1 descriptive names. Their DoPatient delegate constructions and the comments that mention them need to change with them. The comment about BeginInvoke being fire-and-forget must keep naming the right method. The compiler catches any missed call site, since the old method name will no longer exist. I still need to search the rest of the project for the old names in comments, logs or reflection-based lookups, which the compiler would not flag. I am leaving the repeated client setup in these four methods as it is. Merging it would be a separate change.

For tests, the main thing to lock down is that the behaviour does not change. A test can call the validation method, through reflection or a test hook, and check that it returns true for SslPolicyErrors.None and false for any other value. A clean build, plus a search showing no remaining references to the old names, completes the check.